The level game controller's setup has some cleanup to do. Its key mapping builds letters from the magic number 97 and declares a character variable it never uses. Its start routine computes a viewport position and then discards it. The goal is the same behaviour with clearer code and no dead locals or compiler warnings.

In `setupKeyMapping`, `keyMap` is filled by casting `i + 97` to a char for i from 0 to 25. The doc comment has to explain that 97 is 'a', and `currentChar` is assigned but never read. Writing the expression as `'a' + i` states the intent directly and makes the remark about the character code unnecessary. The int-to-char cast stays, so the mapping from 'a'..'z' to 0..25 is unchanged.

After `StartCoroutine(startNewGame())`, a local `pos` is set from `Camera.main.WorldToViewportPoint(monsterPosition.position)` and never used, so it can go. As far as I can tell, that call only returns a value and has no side effect. The same tidy-up is worth doing in `gameController`'s key mapping and in a couple of `wordListHandler` spots. A quick check should confirm that `keyMap` still maps 'a' to 0, 'c' to 2 and 'z' to 25, and holds exactly 26 entries.